Credit card charges that contain more than one item group come out wrong. Item lines inside the second and later groups overwrite those from the first group in the GroupLine fields, so earlier group lines are lost. A charge whose groups hold more item lines in total than the charge has direct child elements can also fail with an index error. Every item line in every group of a charge should be kept, in document order, with no overwriting and no crash, however many groups or nested lines there are.

Today each charge gets a fresh CreditCardChargeList, and every per-line array is sized to ChargeNode.ChildNodes.Count. The comment explains the thinking: every expense, item or group line is one direct child, so the direct child count bounds each kind of line. The group's own ID and name are written by groupCount, which runs across the whole charge. The lines nested inside a group go into the GroupLine arrays by grpLineCount. That counter is declared inside the ItemGroupLineRet branch and set to 0 each time a new group starts.

Two bugs follow. First, because grpLineCount restarts for each group, the second group's first nested line writes to slot 0 of GroupLineTxnLineID, GroupLineAmount, GroupLineItemFullName and the rest. That overwrites the first group's lines, so each slot keeps only the line from the last group long enough to reach it. Second, the sizing argument holds for direct children but not for nested ones. An ItemGroupLineRet is one direct child, yet it can hold many ItemLineRet elements. Once the counter runs across the whole charge, the total nested count can exceed ChildNodes.Count, so writing past the end of the GroupLine arrays becomes a real risk.

My fix declares the group-line counter at charge scope next to ExpCount, ItemCount and groupCount, so it carries on from one ItemGroupLineRet to the next, just as groupCount does. I also size only the GroupLine arrays to the larger of ChildNodes.Count and the number of nodes matched by the relative path ItemGroupLineRet/ItemLineRet under the charge node. That path counts every item line nested directly in any group of this charge. Taking the maximum with the old size means the arrays never shrink compared with today, so any code that assumed at least ChildNodes.Count slots keeps working. The other arrays, including GroupTxnLineID, keep the child-count sizing, because they are indexed by counters that really are bounded by direct children. I considered simply sizing everything larger, or switching to lists. The first wastes space without fixing the reset. The second would change the public array fields that other code probably reads, so I am leaving those types alone.

Edge cases: a charge with no groups selects zero nodes and keeps the old size. A group with no ItemLineRet adds nothing and leaves the counter untouched. A single group behaves as before, since the counter starts at 0 for each charge. I still need to confirm where grpLineCount is incremented. It is probably once per nested ItemLineRet, which is what makes the XPath count a tight bound. If it were bumped elsewhere, for example on the group's own TxnLineID, the size would have to account for that. I also need to update the comments. The one above the arrays should say the GroupLine arrays are sized for all nested item lines. The one in the group branch should say grpLineCount continues across groups.

The same pattern is copied in several sibling stream classes that parse credit card charges, each with its own counter names. They all need the same counter hoist and the same sizing, or exports will disagree depending on which path handled the charge.

A test should feed a charge with two or three ItemGroupLineRet elements, each holding several ItemLineRet entries. It should check that every nested line's TxnLineID, amount and item name appears in GroupLine arrays in document order with no overwriting. It also needs a case where the total number of nested lines exceeds the charge's direct child count, to pin down that no index error occurs. Finally, it should check that a charge with no groups has GroupLine arrays of length ChildNodes.Count.